On the OpenRadiation measure settings card, toggling between the "time" and "count" measurement options does not work reliably. It can fail when the checkbox is changed. Switching either option should set the matching measurement mode on the settings view model without error.

Both handlers, SelectionCheckBoxTime_OnCheckedChanged and SelectionCheckBoxCount_OnCheckedChanged, cast `sender` to CheckBox and read its IsChecked state to choose between SetOpenRadiationMeasureTime and SetOpenRadiationMeasureCount. That assumes the event source is always a plain CheckBox. If the event is raised by something else, such as a wrapping or templated control, the cast throws and the mode never updates. I still need to check how the card's markup wires these events, but the cast is the fragile part.

The card already names the two controls TimeCheckbox and CountCheckBox. I'd rather read IsChecked from them directly than keep a cast and guard it with a type check. Each handler belongs to one specific control, so using that control's name is clearer and does not depend on what `sender` is. The branching stays the same: checked time means time mode, and unchecked time means count mode, with the reverse for count. A test should toggle each box both ways and confirm the view model ends in the right mode without throwing.